On ContainerElement, the property that resolves what a container points to is called Child. The value is really a link target, resolved from a native target struct or from a named destination, so the name misleads callers. Rename it to Destination so its meaning is clear.

Today the Child getter resolves lazily and caches the result in a field of the same name. It reads the target struct with Module1.nt and the name with Module1.ns. A non-null target wins and is wrapped in a NativeHandle. Failing that, the name goes through elementFactory.GetNamedDestination. If both are null the field stays null, and the lookup is retried on the next read. Nothing here is a child element; the value is where the container links to. I rename both the property and the backing field to destination and keep the priority order, the caching and the retry-on-null behaviour exactly as they are. While I'm in the getter, I drop the redundant braces around the single-statement branch, and I do the same small tidy-up in TextElement.Text.

This is a public property, so every caller has to move with it. That covers the Print call in the sample program and the assertions in the two test files that read Child.XCoordinate and Child.HandleType, or compare Child to null. The existing tests already pin down the behaviour: a container with a target struct resolves to the expected X coordinate, and one with neither target nor name returns null. They only need the new name. I should still search the project for any other uses of Child.